The provider names in the shared data-provider enum are being renamed, and the system database factory still selects on the old names. Startup needs to keep choosing the right backend for SQLite and SQL Server, and the project must build against the renamed values.

Today the factory switches on AppSettings.SystemDataProvider. DataProvider.SQLite builds a SqlLiteSystemDb and DataProvider.SQLServer builds a SqlServerSystemDb, both from AppSettings.ConnectionString. PostgresSQL throws NotSupportedException, and anything else falls through to InvalidEnumArgumentException, so a known-but-unsupported provider can be told apart from an undefined value. The new test code already writes DataProvider.SqLite, so the enum now uses new member names. This switch has to follow them: SqLite and MsSql, each still mapped to the same context class. I rename the arms in place rather than keep old aliases in the enum, because two names for one provider would only invite drift. PostgresSQL and the default arm stay exactly as they are.

One edge case needs a look. If settings persist the provider by name rather than by number, old saved strings such as "SQLite" may no longer parse. The migration stores DataConnections.Provider as an int defaulting to 0, which suggests numbers are used there, but I should confirm that the member order is unchanged. Other switches over DataProvider probably need the same rename. A test should check that each enum value maps to its context type and that each exception case throws the expected exception type.